The user data lock code in the JalviNor.Tables.User namespace no longer builds cleanly against the shared database constants: its part-lock paths still refer to an older holder for the part database code. That code is used to check, show and release locks on parts and to build the stored lock row and its WHERE clause. The copy/rename part dialog depends on these lock checks. I want the lock class to use the current constants source so that the project builds and part locking keeps working.

The lock class uses the part database code in five places. IsLocked checks whether a part is locked, ShowLockedByMessage reports who holds the lock, and DeleteLock clears it before the part is reused. Two further comparisons on setDatabaseCode build the stored lock values and the filter for a part. For parts they add ItemName2, which holds the alternate key. All five read DatabaseCode_Part from DatabaseCodes, and that class is probably no longer where the project keeps these codes. The copy dialog now names JalviNor.Tables.User.TableUserDataLock in full, so it needs this class to compile.

The fix is to point every reference at MyDatabaseConstants.DatabaseCode_Part. I prefer this to keeping a forwarding DatabaseCodes alias or hardcoding the number. The dialog already passes a literal 1 to IsLocked, probably the same code, but spreading literals further would hide what the value means. The key point is that the value must not change. If the new constant held a different number, the part branches would stop matching. Part locks would then be stored and queried without ItemName2, and locks on the same part number with different alternate keys would collide. Before switching, I still need to confirm that both constants hold the same value. I also need to search the project for any other uses of DatabaseCodes.

A test should lock a part with a given part number and alternate key. IsLocked should then report it as locked, and a different alternate key should report it as not locked. After DeleteLock, the part should report as unlocked again. Another check should confirm that the filter and stored string for a part include ItemName2, and that other database codes leave it out.